On the first screen, before the window is ever resized, the "Nm" unit caption (label55) should be visible and sit in the torque row beside label28. It should not appear only after a resize or land somewhere else, because the torque reading otherwise looks unitless.

The connection test already waits for toolStripStatusLabel3 to read MD-TEST01, checks that typeCONN is 3, and checks IP_STAmode. It says nothing about layout. The Nm caption's position is probably set only in code that runs on resize. On first display it can then be hidden or placed away from the torque row. The test runs on the first screen with no resize, so it is where this can show up. RalvaLio is started by joining the directory and name with a backslash, which probably breaks off Windows. Path.Combine fixes that and lets the Apri check expect process1 to keep running.

The test should wait until label55 is Visible. It should then compute the row as groupBox3.Top plus label28.Top, because label28 lives inside the group box while the caption's Top is measured in its own parent. The check is that nm.Top falls between that row and row + 90. A loose range covers font and DPI differences between machines, but it still catches a caption that was never moved. The Top reads go through app.Do so they run on the UI thread.